When a card item is bound to a data list, deleting it and then pressing Undo lists its records again, but the redo step is lost. Redo should still work afterwards. The likely cause is that a shown data grid selects the first row it receives, and that selection seems to count as a user edit. Refilling the list should never cost the user their redo history. The existing undo/redo test also masks this, because it does not behave like a visible grid.

When `Add_Next_Row` fills `dataGridView_Card_Data`, a grid with a created handle selects the first row it gets. The selection handler then calls `Right_Side_Properties.UPDATE_VALUES(c, !Same_Row_Reselect)`. Because `Same_Row_Reselect` is false during a fill, that selection probably records an undo step and empties the redo stack. Undoing a delete refills the list, so a following Redo has nothing to act on. The existing test never shows this. It fills the grid before any handle exists and then selects row 0 by hand, so the automatic first-row selection never happens.

The flag already means "the program selects a row, so no undo step", and undo and redo already use it when they reselect a row. I will set `Same_Row_Reselect` around the `Rows.Add` call in `Add_Next_Row` and clear it straight after, rather than add a second flag or strip the selection from the grid. That keeps a single rule in the handler. I also need to update the field's doc comment and the comment in the handler so they cover the filling case. In the test I will force `dataGridView_Card_Data.Handle` to exist before filling, and drop the manual row selection. Then I will extend the test: click the label to select it, delete it, and undo. Undo must give three rows and the label at its moved location. A following Redo must remove the label again.